The Arduino project support represents the sketch's build target with a type called NodeContext. The name says nothing about what the type is, and code that branches on "is this the sketch target or a library?" reads badly next to the clearly named LibraryNode. Maintainers want the sketch target to carry a name that says it is the sketch. Behaviour should stay exactly the same: saving, item paths, icons, renaming, the "Arduino Sketch File" template and build directories.

Right now every place that needs to tell the sketch target apart from library targets does it with a type test against NodeContext. That includes the file-adding path that calls Project.SaveSketchModel, GetProjectItemPath, TryGetItemType, RenameProjectFile, ArduinoProject's build-directory choice, AddNewItems, CreateTargetNode, GetDisplayPath and the RootSketchFolder lookup. ArduinoSketchNode's constructor and ReferenceCleanupNode.ApplyFilter use it too. The name NodeContext is vague. It reads like a general UI context object, not "the target for the .ino sketch". That makes branches such as `target is NodeContext … else if (target is LibraryNode)` hard to follow.

I'll rename the type to SketchTarget and keep its constructor shape: the group context, the primary target and the saved file name. I prefer that to adding an IsSketch flag or a wrapper, because all the existing checks are plain type tests. A rename keeps them type tests and changes no logic. The class declaration and every reference across the project must move together, or the build breaks. That covers this handler, ArduinoProject, ArduinoSketchNode, ReferenceCleanupNode and any other users that still need a look. I also have to check for string-based or reflection uses of the old name, such as serialized type names. Nothing should behave differently, so sketch versus library item paths, icons, rename handling and build directory are the behaviours to keep unchanged. A compile of the whole solution is the main check.